Chart exports that go through the headless browser load their chart page from a different options entry depending on the report type. The sub-report chart uses the application URL setting, and the standard report chart uses the server URL setting. Both should build the download URL from the same host option, so chart screenshots resolve consistently. The using directive for the repository namespace also needs to resolve reliably inside the Obnevio.Forms namespace.

Right now the sub-report chart export builds its PhantomJS URL from `optionRepo.GetFormsOptions(OptionKeys.FormsApplicationUrl)`, trims any trailing slash, then appends the `/Download/Chart/SuR/...` path with the auth key, time zone and data-marker flag. The standard report export builds its URL the same way from `OptionKeys.FormsServerURL`, but without the time zone. Two different keys for one purpose mean one of the two chart downloads can point at the wrong place when only one option is configured. I'll switch both to `OptionKeys.FormsHost` and keep `TrimEnd('/')` and the rest of each URL as it is. I need to check that the host option is present in configuration wherever these exports run. I also need to look for other callers of the old keys.

Separately, the `using Forms.Persistence.EntityFramework.Repositories;` line sits inside `namespace Obnevio.Forms.Export`. There `Forms` can bind to `Obnevio.Forms` rather than the top-level `Forms` namespace, so it probably fails to resolve. Prefixing it with `global::` removes that ambiguity without moving the directive. A test should confirm that the navigated URL starts with the trimmed host value, for both the SuR and StR paths.